Several gameplay scripts have misspelled or misleading local and field names. The magic cursor stores "intialScale", the beam calls a unit direction "velocity", and there are throwaway names like "qq", "uu" and "cd". The code should be renamed so names say what the values are, with behaviour unchanged, to make the code easier to read and maintain.

In MagicCursor, Start caches the transform's localScale in a field named intialScale. The update step then multiplies that cached value by distanceFactor, which is the eye distance divided by AppearAtDistance. It scales the particle startSize the same way. The logic is fine. Only the name has a typo. The field is private by default, so I expect renaming it to initialScale to touch only this class. I'll still check for references elsewhere. I'm keeping the fix a pure rename and not restructuring the scaling, so the visuals cannot change.

The same cleanup runs through the other scripts. ShootingBeam's "velocity" is a normalized direction. TossGuide's "velocity" is really a position offset. PlayerHUD's "shootingRotation" orients dialogs. LocalPlayer has Teleport2 and the Crossbow.isntance typo. That last one means the member on Crossbow must be renamed too, and every caller updated. For testing, the project only needs to compile and behave identically. The cursor should still scale with distance exactly as before.